The eternal stew pot is drawn wrongly. The client renders the pot lid as a crude unit-sized block that spans from 3, 2, 3 to 4, 3, 4. The fuel in the stove, the stew in the pot and a bowl filled by ladling do not come from their proper shapes and textures either. These parts should render from their real model shapes, with the right element names and with textures such as the ceramic bowl and the meal group texture. Then the stove, pot and ladled bowl look right in game.

Right now the lid mesh covers a whole block cell, from 3, 2, 3 to 4, 3, 4, with 24 vertices. That means it is built as a plain cube, not tessellated from the lid's shape. The fuel, the stew contents and the held bowl are probably drawn the same generic way. Each should instead tessellate its own shape. For the lid, the bounds should become the lid's real footprint, from 3.16, 2.56, 3.16 to 3.84, 2.63, 3.84, which is a thin, inset slab. Fuel should use the oven fuel shape with its firewood elements. Cooked stew should use a meal-part shape showing only the vegetable element, textured from the meal group texture. A bowl filled from the pot should turn into the meal bowl item and be drawn as a meal mesh that combines the blue ceramic texture with the food texture.

I'd rather load the existing shape assets than hand-build boxes. The shapes already encode sizes and element names, and picking elements by name lets the stew show only the right ingredient layer. One edge case is the vertex count: the lid stays at 24 vertices, so only its bounds change. The texture mapping also has to be right for both the ceramic and the food texture. For tests, I'll update the existing lid bounds assertion. I'll also add a test that lights the stove and checks the fuel shape elements. It then cooks carrot stew, checks the meal-part element and texture, and ladles into a burned blue bowl to confirm the held item's mesh and its textures.